Date entry in the seafarer app's view models only works on devices whose regional settings use "/" as the date separator. On other locales, typing "05/03/2024" is rejected, and the normalised value that gets posted uses the device's separator instead of "/". Dates should be parsed and written in the fixed dd/MM/yyyy slash form whatever the device culture, so the server always receives the same text.

Right now the date handling in this view model calls DateTime.TryParseExact with a null provider, which means the current culture is used. In custom format strings, "/" is the culture's date separator, not a literal slash. So on a device whose separator is "." or "-", input such as "5/3/2024" fails to parse. The same thing happens on output: the later ToString("dd/MM/yyyy") writes the culture's separator, so the value posted is not the canonical slash form the comment promises. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format. That keeps the existing format list and the today-or-later check as they are. I could escape the slash as "\/" in every format string instead, but that is harder to read and leaves the two-digit-year century tied to the device calendar.

The same null-provider pattern appears in several sibling view models: the incident date, document issue and expiry dates, and the DateTime.MinValue placeholders. They all need the same treatment, and the comments that describe current-culture behaviour need rewording. A test should set a culture with a non-slash separator and check two things: that "5/3/24" parses, and that it normalises to "05/03/2024".